When a sewing pattern has the same keyword or category item linked twice, unticking it on the pattern's form and saving leaves one link live. This happens when a chart's Add stored a second link beside the form's. The pattern still shows under that keyword or category even though the user took it away. Unticking a keyword or category item on the form and saving should take away every live link the pattern has to it, so the stored state matches what the form shows. Links already deleted should stay as they are.

The form's save goes through the ticked and unticked items of the category and keyword lists. For keywords it calls moduleItemKeywordsDAO.Find for the current module, pattern and keyword. It reads the id and deleted flag from only the first row found, and a comment says further duplicates are not touched. On an untick it calls Remove for that single id when it is not deleted and not zero. The category branch does the same with one id guarded by !b_isdeleted && id != 0. So when a second live link sits beside the form's, it survives the untick.

The cause is not the save loop itself. Duplicates can exist in the data, probably from an earlier chart Add that stored a link without checking for one already there. The form assumes there is one row per pair. Preventing duplicates at the source would not clean up data that is already stored, so the untick path has to handle them.

I'll change only the remove branch. The first row still gives the id and state for the tick or unremove path, which is fine: un-deleting one link is enough to make the item show as ticked. For categories, on untick I'll select from dataTable every row whose category item id equals categoryItemID and whose deleted flag is false, and Remove each by its own id. Both fields get Convert in the filter expression, since the column types may not be Int32 and Boolean. For keywords I already have dataRows from Find. I'll loop over them, skip those already deleted, and Remove the rest. The else needs a null check on dataRows. Rows that are already deleted are left alone, as before.

Edge cases: no rows at all, so nothing is removed and no error is raised; all rows deleted, so nothing changes; one live and one deleted row, so only the live one goes. I have to make sure Remove on the DAO takes the table and id and marks the row deleted rather than dropping it while I enumerate. For the category path the Select result is an array, so changing the rows inside the loop should be safe. The keyword dataRows may come from a separate load rather than from dataTable, so it is worth a look whether Remove by id still finds the row in dataTable. It probably does, since the id is the key.

The test should create a keyword, save a pattern in Dresses with that keyword ticked, then close its form. Next it stores a second live copy of each link directly through ModuleItemKeywords and ModuleItemCategoryItems, and asserts that two live links exist for each. Then it reopens the chart, ticks Tops, unticks Dresses and the keyword, and saves with File > Save. It should assert that the driver has nothing pending and that zero live links remain for each.